When the form closes, the layout it saves should belong to the grid view actually on screen. Today the save follows the current state of the "Show Listi" checkbox. If the box was toggled without the grid being reloaded, the visible layout gets written into the other mode's layout file and overwrites that file's saved settings.

On close, the form picks between the Listi layout file and the normal one by reading checkEdit_ShowListi.Checked. The checkbox only shows what the user asked for. The grid's contents change only when one of the two loading paths runs. One path binds gridControl1 to DiscountCodeFinalDT and the other to DiscountCodeFinalListiDT. If the checkbox and the bound table disagree at close time, the layout of the view on screen goes to the wrong file. That can happen if the user toggles the box without a refresh, or if a load fails partway. Because columns are rebuilt from the table on every refresh, that wrong file then fails to match its own mode.

I'll track what is actually bound in a private bool, listiShown. Each loader sets it right after it assigns DataSource, and the close handler tests it in place of the checkbox. I considered checking the DataSource table name, but a flag set right beside each binding is plainer. Before the first load the flag defaults to false, which means the normal file.

A test should toggle the checkbox without reloading, close the form, and confirm that only the file for the bound mode changes.